Some names in the programmer code are misleading. The message window's method that turns off the Program button after a failed verify is misspelled "DisableProgam". The id helper named GetLastId really returns the smallest unused id, not the highest. The value read from the device in the ReadLanguage handler is called "par". Rename these so the names match what the code does. Behaviour must not change.

In this form's programmer event handler, a successful ReadLanguage converts the buffer with ConvertLanguage into a local named par. It compares that with Language and hands both to StartDeviceProgram. The name hides that par is the language read back from the device, so I'm calling it deviceLanguage. Separately, three call sites here invoke messageForm.DisableProgam. One is in the LanguageVerify failure path, one is in the timeout path when the event is LanguageVerify, and one is right after Error_Verify. The typo lives in the message form's public method, so fixing only the callers won't compile. The declaration in that form has to be renamed too, and the Multivox form's matching handler calls it in the same way and needs the same fix.

This is a pure rename, so I'm not adding a wrapper or an alias under the old spelling. A stale name left behind would keep the confusion going, and the compiler will flag any caller I miss. In both the Combinet and Multivox main forms, GetLastId gets renamed to GetFirstFreeId. Its doc comments already say it returns the smallest unused id, and its callers change with it. No logic moves, so there is nothing new to test. What matters is that the project builds and a failed or timed-out verify still disables ButtonProgram. Any reflection-based or designer references to the old name probably still need a search.